The relative-trade change screen still depends on the old shared helper layer: the static Common helpers for logging, error dialogs, fonts, theme colours and number parsing, the old margin push thread, and the old order API and request-parameter types. The sibling order screens have moved off these, and this one should match them, with the same fonts, colours, error handling and live affordable-lot updates. It also parses the stored specifying time and repeat end date with different formats in different places, so pressing Order can report a change that the user never made.

Right now this form calls into Common for nearly everything. It uses Common.TryParseNumber for the step buttons, Common.outPutLog and Common.ShowErrorMessage when an exception is caught, Common.FONTSIZE_10 and FONTSIZE_9 for fonts, and Common.CurrentTheme for colours. Common.FormCenter and Common.GetOwner place the confirmation dialog, and Common.ForceOutLogin handles a session timeout. It subscribes to PushMarginThread and sends through OrderApi.ChangeOrder using Order.RequestParam. The neighbouring order screens now use CommonUtility, ThemeManager, AccountInfoWorker and unqualified RequestParam and ActionThread, so this screen should use the same layer. Then nothing is left holding the old one alive.

Most of the work is one-for-one replacement. Logging becomes CommonUtility.WriteLog, and its second argument is hy.axr().cbc, a name whose meaning is unclear to me. Error popups become ShowErrorCodeMessage, dialog centring becomes GetCenterLocation, and the owner becomes GetTopMostForm, which is what the mail dialog already uses. Fonts come from ThemeManager.GetInstance().plainFont and colours from its BackgroundColor and TextColor. One visible difference: lotUnitLabel drops FONTSIZE_9 and gets the same plainFont as everything else, so it may render a little larger. On the SEK3000 session-timeout branch, ForceOutLogin becomes ShowErrorDialog, followed by the same this.Show(). Whether that still ends the session the way ForceOutLogin did needs a look.

The date handling is the part I care most about. Init parses specifyingTime and repeatEndDate with C_FORMAT_DATE_TIME. The change-detection code parses them with C_FORMAT_DATS and C_FORMAT_DATE, and it writes new values back with those two formats and NumberFormatCultureInfo. The comment already warns that both parsers must match the server text, or every press shows a change. I will use the single Common.DateTimeFormat everywhere, for parsing in Init, for parsing in the comparison, and for formatting the values sent back with fn.afg. Then parse and format agree by construction. A side effect is that repeatEndDate goes out with a time part of midnight and not as a bare date. Whether the server accepts that needs checking against the API.

Some calls turn into unqualified members: GetOrderSubID, FormatForApi and PRICE_FORMAT_DEFAULT. The other order screen already calls GetOrderSubID unqualified. I am making the class partial, probably so these helpers can live in a companion part of the class and not in the old static Common. I considered keeping thin wrappers in Common. But the other screens stopped calling through it, and wrappers would keep the dependency alive. The send now goes through JsonData.PCAPIReChangeStraddle with the same int parameter, order list and out error code and message. It still runs in bgwChangeOrder_DoWork and touches no controls.

For margin updates, OnShown now adds a handler to AccountInfoWorker.AccountMarginUpdated in place of PushMarginThread.PushMarginThreadEvent. PushMarginThread_UpdateMargin takes AccountMarginEventArgs and still only calls UpdatePossibleLotButton. A sibling screen removes the same handler when it closes. This form's close path needs a look for a matching removal, so a closed form is not kept alive by the worker's event. CalculatePosibleLot switches to CommonUtility.FormatPrice and GetPossibleOrderVolume, and the step buttons are set up through CommonUtility.SetupTrailButtonArray, once for the limit trio and once for the stop/trail trio.

A test should open a change for a repeat order and press Order without editing anything. It should confirm that specifyingTime and repeatEndDate are not reported as changed. It should then change only the end date and confirm that just repeatEndDate is sent, in the new format. It should also check that the clear button still zeroes a box and that the numeric step buttons still cap at Maximum. Beyond that: the affordable-lot button should refresh when a margin push arrives, a session timeout should show the dialog, and the exception paths in Init and SendOrder should log and show the error code message.